When several requests check page permissions at the same time, `Safhe.Dastresy` can apparently give one caller's answer to another. Each check should report only the open and button flags that belong to its own form, user and system. Shared permission checks in a web app run concurrently, so mixed-up answers grant or hide the wrong buttons. The number and date helpers have the same problem.

The `Access` helper in the tests always asks `Dastresy` about frmSale for user ali and system acc. That cannot show whether two simultaneous checks interfere, because every call expects the same answer. The likely cause of the mix-ups is state shared across calls in `Dastresy`, such as static fields for the looked-up row or the out flags. I still need to confirm that in the library and make each call keep its own values. I want a test that catches the problem rather than one that only reads the code. So I'm giving `Access` an optional user that defaults to "ali", which leaves the existing facts unchanged. A second caller can then ask about a different row.

The new test sets up two rows whose answers differ. Ali has a frmSale row with edit off. Reza has only an "All" row, with new and print off. Ali should get "True: True False True True" and reza "True: False True True False". Any leak between calls would therefore produce a visible mismatch. Reza's check also goes through the "All" fallback, so both lookup paths run at once. `Parallel.For` over 400 iterations, alternating the two users, gives real overlap. The number and date helpers get similar concurrent tests, using long-running tasks with distinct inputs.